When a CRM component property is given a value of the wrong type, the "invalid value" error carries a bare number, 28011. The same literal is copied across many component classes. I want one shared, named identifier for this failure, so callers can match it reliably and the code is not duplicated.

Today the type check in the property setter builds a Result with the raw literal 28011 when the value is not the expected type. The message comes from LoadLocalString("Component_ErrorInvalidValue", ...) with the property name, "System.String" and the value. In this file the severity is ResultSeverity.UnExpected. The sibling collection classes write the same literal in slightly different forms (28011, (int)28011, 28011L), mostly with ResultSeverity.Error. Nothing ties those copies together, so a typo or a renumbering would go unnoticed.

I am replacing the literal with Guids.Components.InvalidPropertyValue from Welririx.CRM.Common. That means adding the using directive here. Every other class that builds this result gets the same swap, whether it uses a using directive or the fully qualified name. I am not touching the severity or the message arguments, because that would be a behaviour change beyond this task.

The Result constructor has to accept the new identifier's type, and that still needs a check. A test should set a non-string value on a string property and assert that the returned Result carries InvalidPropertyValue.